The headless test harness's script interpreter and scene setup are hard to read. The command dispatcher uses one- and two-letter local names like w, hk, rk, av, gn, sp and dd, and the server scene builder calls its object ob. Anyone adding a new script command, or tracing why a line such as "axis Mouse X 0.5" or "gui Launch 2" misparses, has to work out what each short name holds. The locals should get descriptive names, with the accepted script syntax and behaviour left exactly as they are.

The command runner splits each script line into at most three space-separated tokens, held in an array called w, and keeps everything after the first token as rest. A switch on the first token then dispatches to frames, key, button, hold, release, axis, mouse, screen, click, type, pick, gui, guitext, scene and quit. Several cases declare their own short locals: hk and rk for the parsed KeyCode in hold and release, av, gn and sp for the last-space index used by axis, gui and guitext, and dd for the Dropdown in pick. BuildServerScene calls its NetBench host object ob.

Nothing here is broken. The problem is that the names say nothing, and some of these cases are subtle. For example, axis, gui and guitext all split rest at the final space, but each treats the two parts differently. Being able to tell what each index stands for makes the next command easier to add and easier to check. The same cleanup is under way elsewhere: numbered fields and throwaway locals are being renamed or inlined so the code explains itself.

I plan to rename rather than restructure. I could pull the repeated "split at last space" logic into a helper, or share the key-or-button fallback between hold and release. Either would change how the cases read together and add surface to review, so I'll keep this a pure rename. Because every case lives in a single switch block, C# treats the case locals as sharing one scope. That means the names have to stay distinct. I can't call all three last-space indices the same thing. I'll name each after what it marks: axisEnd, labelEnd and fieldLabelEnd. The key locals become heldKey and releasedKey, and the Dropdown becomes dropdown. The array becomes words, since it holds the line's tokens. In BuildServerScene, ob becomes netBenchObject. I'll leave s, b, t, field, go, o and nth alone. They are conventional for pattern matches and lambdas, or already clear.

I have to keep the edge cases exactly as they are. The length guard in the rest computation compares against words[0].Length, the same way it compared against w[0].Length. In guitext, a negative fieldLabelEnd still yields an empty label, and Substring(fieldLabelEnd + 1) still takes the whole of rest. In gui, the labelEnd > 0 check and the int.TryParse fallback still decide whether a trailing number means "nth button". In hold and release, the !char.IsDigit check still routes numeric names to SetButton. In type, the words.Length > 2 test still produces an empty string when no text is given. The scene filter still uses words.Length < 2 to list every active object.

These are local names, so I don't expect other code to reference them. The compiler will catch any occurrence I miss, and a stale reference won't build. I still want to grep the file for any leftover w[, ob., av, gn or sp references in comments or neighbouring methods.

For testing, behaviour should be identical, so the best check is to replay an existing script that exercises every command. The axis line with a multi-word name, gui with and without a trailing index, guitext without a space, type with no text, and hold/release with both a key and a numeric button name should all produce the same console output and the same screen dumps as before. The server scene should still come up hosting, with its UI shown.